The scene builders have no short way to wire a button's click to a method call with arguments. The new main menu scene needs many such buttons, some of them passing other objects or members that are read when the click happens. Without shared helpers, every scene has to assemble these calls by hand.

The Scenes partial class already offers small builders such as Obj, Cam and Clip. The GameMain scene and the shop and store scenes will need dozens of UIButtons whose onClick calls something on MainManager or another helper. Building each EventDelegate and setting its parameters inline would swamp the scene code. I want one place that builds the call and fills its parameters, and a Button builder that uses it. The parameters come in three kinds, which mirror how the event delegate's parameters behave. A tuple of an object and a member name sets obj and field, so the member is read at click time. A bare UnityEngine.Object sets obj. Anything else goes into value. I check for the tuple first, and the plain Object case goes before the value case.

Some buttons have no handler, so Button must accept a null target and then add nothing. I am relying on EventDelegate(target, method) already sizing parameters to the method's signature. If there are more args than parameters, indexing will throw, and I think that is acceptable for scene code. A test should click a menu button that passes arguments and check the effect.